The Mesas tests do not match how the screens are really used. The Mesas test syncs the newly opened comanda before any item is launched, so it never covers the common offline case: a card opened with a temporary id and an item added on F2 before anything reaches the back office. The same test class also holds a delivery test, which belongs with the other delivery tests. I want the Mesas test to prove that one queue run takes the offline comanda and its item to the back office. It must leave the queue empty and move the local comanda and item to the ids the back office assigns. Cancelling the item afterwards must still remove it remotely.

Today `ItemLancadoNaTelaMesasChegaNaRetaguardaESaiDelaAoSerCancelado` opens card 9 with `AbrirComandaLocal` and processes the queue for that comanda right away. It then resolves the real id through `ResolverIdComanda` and only then selects the comanda in `MesasViewModel` and adds the item. So by the time the item is launched, the comanda already has its back office id. The path where the open and the add are both still pending, and the item's enqueued operation points at a temporary comanda id, is never exercised. That is the situation at a table when the connection is down, and it is where the id remapping could break.

I want the test to follow the screen. It opens the comanda offline and selects it by its temporary `aberta.Id`. It adds the X-Burguer (2 × 18.50, "sem cebola") and then runs `ProcessarFilaMesasAsync(db)` once without a comanda id, which probably drains the whole queue instead of one comanda's entries. Then I assert that the run reports success, with the error message passed to `Assert.True` so a failure is readable. I also assert that `MesasFilaListar` is empty, so nothing is left stuck behind a temporary id.

The remote side should hold exactly one comanda, for "Rui", with one item whose `sub_total` is 37 and whose `observacao` is "sem cebola". On the local side, `BuscarComandaPorId(aberta.Id)` should still find the comanda, and its `Id` should equal the remote `id`. Its single item's `Id` should equal the remote `item_id`. I look up by the temporary id on purpose: if that lookup stops working after the swap, the screen's reference to the open comanda would break too. I also drop the `ItensRemotos` helper, which filtered by the resolved id, because there is only one remote comanda now.

Cancellation stays part of the same test. I select the comanda again by its local id, which is now the real one, and call `RemoverItemAsync` with a `ComandaItemRow` built from the remapped item. The remote comanda's items and the local items must both end up empty. This proves that the item id taken from the back office is the one the removal sends.

The delivery test `ItemDescontoETaxaLancadosNaTelaDeDeliveryChegamNaRetaguarda` leaves this class. Its checks move into the delivery tests: the item with observation, the delivery fee of 9, the discount of 5, the total of 41, and the item id match. There the full flow is now driven through `PedidosDeliveryViewModel`. With it gone, this file no longer needs `Newtonsoft.Json` or the delivery DTO namespace.

The `MesasViewModel` is built with null dependencies except the database and the cloud config. So `SelecionarComandaPorId`, `AdicionarItem` and `RemoverItemAsync` must not touch those services on this path. That still needs a look if the test fails oddly. The test should pin down four things. The single queue run covers both the open and the add. The queue ends up empty. The comanda and the item take on the remote ids, and the temporary id still resolves to the comanda. A later cancellation reaches the back office.